The test command runner's `click` invokes a panel handler directly, even when a real player could not press that button. The button may be hidden, disabled, or covered by the spell blocker. Because of this, tests can "press" locked world buttons, unaffordable store items, a non-interactable Next Level button, or spell buttons while paused, and the game reacts as if the player could. Clicks should be refused the way the player would be refused. The refusal should be reported as an error naming the target and the reason, so tests can assert on what is actually reachable.

Today the command runner in `Commands` resolves a target such as `UIWorldSelectButton#2.OnClick`, converts its arguments, and calls `m.Invoke(c, values)` without any further check. It never asks whether the control behind that method is visible or interactable. `Commands` already has a `Seen(Transform)` check that looks at the transform's `CanvasGroup` and scale, but it is private and used only for display. So the gap is a missing gate just before the invoke. I'll add a scene-side function that answers "why can't the user reach this?", returning null when they can. `Commands` prints `Error: <target>: <reason>` and returns without invoking. `Seen` becomes internal so the scene code can reuse it instead of duplicating the visibility rules.

The hard part is mapping a handler to its button. Scene already keeps a `Holder` table keyed by panel type, whose first spec names the part that holds the panel. For most panel handlers, that holder part is what the player must see. But several handlers belong to a specific button field rather than the panel as a whole. Examples are the world button, store `itemButton`, share buttons, each launch panel button, the tips navigation buttons, and the result panel's Next button, which sits one level down in `nextButtonControl.NextButton`. So I'll keep an explicit table from `Type.Method` to a dotted field path, walked by reflection. I could infer the button from Unity's persistent listeners on each `Button.onClick`, but the table is more predictable and easy to audit. `UISpellButton.OnCick` is spelled that way in the game code, so both the table key and the handler pattern must match "Cick".

Not every method should be gated. Tests call lifecycle and helper methods too, so I only gate types whose names start with "UI" and whose method names look like handlers: `On` followed by Click, Cick, Edit, Change, Toggle or Drag. Anything else returns null. When the holder spec contains a `:`, it names a text inside a part, not a part, so I leave the component itself as the part to check. For a reached part, I report "its button is hidden" if it is inactive in the hierarchy or not seen. I report "its button is not interactable" only when a `Button` is actually present and disabled, since the part may be a panel with no `Button`. Spell buttons get one extra case, "its button is covered", when `UIHUD.instance.SpellBlocker` is active. The spell button stays visible and interactable while paused but the blocker intercepts input, so neither of the other checks catches it.

Existing tests depend on the old permissiveness. The play test clicks `UITipsPanel.OnClickNext` a fixed number of times. Once hidden buttons refuse, it should loop while `nextButton` is active and only then confirm. The tips assertion that confirmed straight away has to press Next first, presumably because confirm only shows on the last tip.

Tests should pin down each reason and also that the refused action had no effect. Clicking the locked second world should report not interactable and leave the world list shown. Buying a locked store item should leave gems and spell casts unchanged. Next Level with too few stars should keep level 1_1 stopped. Share buttons after a full gem run should not award gems. A spell click while paused should be "covered" and leave the cast count and time scale untouched.